If the override settings XML file is partly written or malformed when the update service plugin starts, deserializing it throws and startup fails. A bad or half-written override file should be logged and treated as "no overrides", so the workers keep running on their normal timers.

Right now, when the override settings file exists, the loader opens it with FileShare.ReadWrite and passes the stream straight to an XmlSerializer for OverrideSettings. Nothing catches the result. A truncated file, such as one still being written or one cut off mid-element, makes Deserialize throw, and that exception probably escapes into plugin startup. I will wrap the open and deserialize in a try/catch. On failure I log an error naming settingsFileName and set mInstance to a fresh, default OverrideSettings, which behaves like the no-file case. The fallback is not left null, because callers probably expect an instance. The comment notes the file is read again when it changes, which I still need to confirm in the watcher code.

A test should write a truncated override file, for example an unclosed Mode element, into the test log folder. It then starts and stops the plugin, deletes the file, and asserts the log has no "Failed to start". Reading the log in that test must share write access. Otherwise a line the plugin writes at the same moment can be lost.